The code that builds the SEG-Y textual header lines (the digitizer version line, the "C2 Line" line, the line carrying the SDF file name, and the application/computer line) copies every string into a separate char array before writing its bytes into the header buffers. Those arrays are throwaway allocations that serve no purpose and add clutter next to the unsafe pointer writes. The header bytes written, including the 80-character clamp on the file-name line, must stay exactly as they are. The wanted outcome is leaner, more readable header code with identical output.

Right now each of the four header strings is converted with ToCharArray into a local array such as charDigVers or charRightChannel. A fixed block then pins the matching byte field of thisFileHeader (digVersion, computerName, channel0, channel1), and a loop casts each char to a byte and stores it. The loop bound comes from the string's own Length, or from Math.Min(rightChannel.Length, 80) for the file-name line, so the array is only ever read at indices the string already has. The copy adds nothing: a C# string can be indexed directly and gives the same char at each position.

So I will index the strings themselves and drop the four arrays. The casts, pointers, fixed blocks and loop bounds stay as they are, so each byte written is the same value at the same offset. I am keeping the per-character loops instead of switching to an encoding call such as Encoding.ASCII.GetBytes, because that would change how characters outside ASCII are stored (ASCII encoding replaces them with '?' where the current cast just keeps the low byte), and it would also mean reworking the fixed-buffer writes. The comments that describe low-byte truncation, zero-initialised padding and the 80-byte clamp still hold and need no edit.

The edge cases are unchanged. A long SDF file name is still clamped at 80, and the other three lines are still bounded only by their own length, as before. Nothing outside this method refers to the locals, so nothing else needs to change. A test should build a file header from a known SDF file name, including one longer than 80 characters, and check that the four text fields match the earlier output byte for byte, including the trailing zero bytes.